The ad network and key style names in the ad config code are terse and unclear. "Audience" says nothing about Facebook's Audience Network, "Unity" could mean the engine rather than Unity Ads, and the full-screen key style is really the interstitial. Newer ad code should be able to use clear names for these kinds. Ad configs are stored as plain integers, so existing configs must keep meaning the same thing. Detecting Facebook and AdMob ads, picking the Facebook key style, and building the default reward video configs must all behave exactly as they do now.

Right now `AD.IsFaceBook()` compares `ad_network` with `(int)ADNetworkType.Audience`, and `IsAdmob()` compares it with `ADNetworkType.Admob`. The key style lookup walks `adConfig.ads` and returns the `key_style` of the first Facebook ad whose style is not `ADKeyStyleType.FullScr`. The fallback configs in `MagicRewardADConfig` and the two flip reward builders create Facebook ads at priority 1. Their second entry is an AdMob ad for the magic video and a `ADNetworkType.Unity` ad for the flip rewards, at priority 2. All of these refer to the enum members by their old short names.

The ad types are being renamed to clearer members: `AudienceNetwork`, `UnityAds` and `Interstitial`. The new shared types already depend on the new name, since `BannerADType.FBBanner` is defined as `ADNetworkType.AudienceNetwork`. So every use here has to move to the new names, or this file stops compiling. I could keep the old members as aliases with the same values, which would leave this file untouched. But then each kind would have two names, and later code would mix them. Updating the references keeps a single vocabulary, and the edits are mechanical.

The real risk is numeric, not textual. `ad_network` and `key_style` are integers read from stored configs, so `AudienceNetwork` must keep the number `Audience` had, `UnityAds` the number of `Unity`, and `Interstitial` the number of `FullScr`. The enum definitions still need a look to confirm the renamed members keep their values and order. Otherwise `IsFaceBook()` would quietly stop matching existing configs. That in turn would break `RewardVideoAD.LoadNext`, which picks the Facebook or AdMob loader based on `IsFaceBook()` and `IsAdmob()`. Any other uses of the old names elsewhere in the project probably need the same update.

A test should pin down the following. An `AD` built with the integer formerly meaning Audience still reports `IsFaceBook()`, and one built with the Admob value still reports `IsAdmob()`. The key style lookup still skips a Facebook ad whose style is the interstitial value and returns the next Facebook ad's style. The fallback configs still come out enabled, with the Facebook placement at priority 1 and the AdMob or Unity Ads entry at priority 2.